Today the helicopter lowers its basket at the pickup zone only if the player throws a flare into the zone. A new game starts with no flares, so during missions such as Father and Son the player may have no way to bring the basket for the people he has found. The player standing on the pickup zone during a mission should be enough to bring the helicopter there and lower the basket. While he stays near, the basket stays down. Flares should keep their other job of calling the helicopter over, and of bringing the survival kit to a hurt player.

Right now FindTarget sends the helicopter to player.ThrownFlarePos while BringHeliToThrownFlare is set, and otherwise follows seekState. When the helicopter is over its target, Caught runs. For a flare that has held still for flareLandedFrames, Caught checks whether the flare lies in Terrain.PickUpZoneRect. If it does, Caught clears BringHeliToThrownFlare and calls StartPickUp(true). If not, it handles the survival kit and the hover. The timed pickup update also resets pickUpTimer when another flare lands in the zone. So the player can get a pickup only by spending a flare, and a new game has none. That is the cause.

The fix is to make the player's own position the trigger. I'll add a static helper, PlayerAtPickUpZone. It returns true when the map state is MainMap, missionState is above StartUp and below FinalMission, and Player.PlayerPos is inside PickUpZoneRect. The final mission is excluded because its pickup already runs through SeekFinalRescue, and that pickup is untimed. In FindTarget the check goes after the flare branch and after answeringFlare has been cleared. A thrown flare still comes first. Otherwise the player on the zone makes the helicopter chase straight to the zone's centre, whatever the distance. I considered keeping the flare-in-zone route alongside the new one, but the two would compete. Dropping it leaves flares with one clear job.

Caught then splits on BringHeliToThrownFlare. Without a flare, it starts a pickup if seekState is SeekFinalRescue or the player is at the zone. The pickup is timed only when seekState is not SeekFinalRescue. With a flare, it waits for the landed frames and then does the kit and hover logic. The "away from the pickup zone" wording in the comments no longer holds, so those comments need updating. The basket-renewal code in the pickup update goes away, because the pickup already lasts while the player stays within pickUpWaitDistance of the basket.

Player's private FlareFirePos becomes public with its comment, and the ThrownFlarePos wrapper is dropped, so every reader moves to FlareFirePos. I'll also move the flareStillFrames and lastFlarePos tracking to the top of Update, before FindTarget and Caught run. As things stand, the count is updated after Caught reads it, so it lags by a frame.

Edge cases:
- The player is on the zone during StartUp, where no mission is running. No pickup should happen.
- A flare is in flight while the player stands on the zone. The flare target wins, and the survival-kit path still needs the flare to have landed.
- The player on the zone during the final mission. That case stays with the SeekFinalRescue branch.
- Caught fires while BringHeliToThrownFlare is false but the player has just left the zone. The branch returns without starting a pickup.

Tests need to follow:
- The zone test should set up a mission such as FatherAndSon, put the player at the zone, and then expect the Rescue state, the zone flares on, and the basket at ZoneCentre until he leaves.
- The mission test should drop its flare throw and instead assert that a new game has zero flares while the basket still comes down.
- The survival-kit test should show that a flare thrown under the helicopter brings the kit only once it has landed.
- Every test that reads ThrownFlarePos moves to FlareFirePos.